Each model test class that needs a signed-in user builds its own copy of the same sign-in result, with entitlement, customer, product key, concurrency limit and authenticated flag all typed out again. The usage-history tests and the online-user tests carry identical copies. When one copy changes and the other does not, the tests drift apart and assertions that depend on those values, such as the customer id in request paths, break in confusing ways. There should be one shared signed-in fixture that every such test uses, with the same values as today, so the tests keep passing unchanged.

Today UsageHistoryInfoModelTests declares a private static readonly AuthorizeEntitlementIdResponseDto named SignedIn. It has EntitlementId "EID-1", CustomerId "CUST-1", ProductKey "PK-1", ConcurrencyLimit 5 and IsAuthenticated true. It passes that object into UpdateUsageHistoryList in all three tests, and it needs the Models.Dtos using only for that type. OnlineUserInfoModelTests has a word-for-word copy. Any further model test would probably add a third.

Every one of these tests already goes through the TestServer singleton to set the canned answer. That makes TestServer the natural home for the fixture, so I am putting a public static readonly SignedIn on it, documented as the sign-in result the tests assume because they start past the licence check. I considered a common base class, but xUnit test classes here are plain classes with no shared parent. Adding one only to carry a field is more structure than this needs. A separate fixtures class would work too, but it splits the shared test plumbing across two places. Each test class then drops its private copy and its Dtos using and refers to TestServer.SignedIn.

The values must stay exactly the same. The online-user test asserts the path "/api/customers/identifier=CUST-1/licenseSessions", so CustomerId in particular cannot change. The object is one shared static instance now. That is fine as long as no model mutates the DTO it is handed, which I should confirm for both models. No new test is needed; the existing ones are the check. The error-code cases and the empty-report case in this file should still pass unchanged, and so should the URL and query assertions in the success case.